The wizard tests for the main form repeat the same plumbing over and over. Each test spells out a long reflection call to read a private field, call a private method such as genSQL or tabValid04, or click a grid. Filling page 1 with the sample DSN, user and password is written twice, once in the wizard tests and once in the data-source tests. This noise hides what each test is checking and makes a fix to the plumbing a multi-file job. The tests should read as intent, with their behaviour unchanged.

Right now Page2 in WizardTests builds a form with NewForm and shows it inside a Dialogs scope. It clicks the DSN list button, then fills the cube name "Sales", the VelvoToSample entry and the user and password boxes before going forward. DataSourceTests has its own private Page1 that does the same with those values passed in. That Page1 shows the form through its Answered helper, which is why Answered takes a form argument it never uses. Elsewhere in WizardTests, each reach into frmVelvoTo is written out as GetType(frmVelvoTo).GetField or GetMethod with NonPublic Or Instance, followed by GetValue or Invoke. That covers g_OdbcSource, g_insert, genSQL and tabValid04. The two grid clicks on dg04_0 and dg04_1 also call Control.OnClick by reflection inline, because the shared Click only accepts a Button.

The cause is that the shared Wizard module is too thin. It has Click(Button) and a Run that only takes a name, passes no arguments and returns nothing. So every test that needs a return value or arguments rolls its own reflection. DefinitionTests has a private SetField and calls cubeInstruction by hand for the same reason.

I want to move Page1 into the Wizard module, taking the DSN name, user and password, and have Page2 here call it with VelvoToSample, velvoto and velvoto. Then I'll widen Click to take any Control, so dg04_0 and dg04_1 go through it too. Run becomes a function with a ParamArray of arguments that returns the Invoke result, so genSQL with "" and True and tabValid04 read as one call. A Field helper reads a private field, and a SetField helper moves into the module from DefinitionTests. I could also collapse each call site into a typed wrapper per method, like a GenSql(f) helper. But that grows the module with one-off names, while the generic Run and Field stay small and match the existing Run.

One edge case matters. Run with no extra arguments now passes an empty array, not Nothing, to Invoke, so existing callers such as Run(f, "openDefinition") still need to work with that. For parameterless methods that should be fine. Another is that PerformClick is still used for cmdForward in DataSourceTests. The note on Click says PerformClick does nothing on Mono once a modal dialog has run, so those calls stay as they are even though Load's dialog precedes them. That is worth checking. NewForm's optional args parameter looks unused, so it can go. I also want to confirm nothing else passes it.

Beyond this file, I need to drop the private Page1 from DataSourceTests and the form argument from its Answered. In DefinitionTests I remove the private SetField and use Field and Run there. Since Click now takes Control, existing calls with buttons keep compiling. In this file the BindingFlags import may become unused, but that is harmless.

The tests themselves are the check. Every assertion must keep holding unchanged: the SUM and GROUP BY text in the generated SQL, the WHERE clause for the Drinks filter, the single join row on dg04_4, tabValid04 returning true, and g_insert being empty after the edit. If any of them shifts, the helpers are not behaving like the inline reflection they replace.